After a restart, a soldier stack that was already full before quitting gets filled again by its tents. It ends up with more soldiers than its capacity, and each further restart adds more. A stack should stay at its capacity across restarts.

The load command calls Load on each ISaveLoad model in turn. That includes runtimeHqModel and unitStackModel. The stack's units come back from the save, but the UnitStackBuildingVo's currentCount is probably not kept in step with them. The tents see a stack that has room and keep producing soldiers, so a full stack overflows after a restart. Rather than relying on a separately saved counter that can drift from the real contents, I set currentCount from what unitStackModel actually holds. I do this after every model has loaded, using GetAllUnitsIn(stackVo.id).Count for each stack building found in AllHqBuildings through OfType. The order matters: both models must be loaded before the sync runs.

Stacks with no saved units get zero. Buildings that are not stacks are skipped. A test should fill a stack and then restart twice. After each restart it should count the team-0 foot soldiers, excluding the player, and expect 10 every time.